Two behaviours matter to users but nothing guards them today. First, a device saved into a workspace profile must come back, after the profile is written to disk and read again, as a dormant device that still has its configured multiplexer (its caption, for example "Stirrer") and its equipment option bits, such as sensor A. Second, the connection string wizard must still build a working SQL Server string when the password contains a semicolon or an equals sign, by quoting the password in braces. Please add coverage that would catch a regression in either.

The existing tests in this class already cover chart profiles and the plain cases of Tools.ConnectionStringWizard, with and without a database and with a timeout. Nothing yet takes a device through the whole workspace path: configure the agent, build a HazelnutFileSaveDataPlus from getAllData, set Serial, DeviceCode, EquipmentCode and OptionBits, add it to a HazelnutFileSaveDataSetPlus, serialize, write and read it back, deserialize, and rebuild a dormant device from what comes out. That path touches several separate pieces: option-bit cloning, multiplexer data inside the agent data, and the set-level serializer. Any one of them could quietly lose data, and the user would only notice when a reopened workspace shows a blank multiplexer or a missing sensor.

For the device test I want to follow what the program itself does, not compare objects field by field. I create the monitor through HazelnutDeviceCentral.addDormantDevice with EESensorA set. I fill it with Utils.initDeviceWatchlist and store a HazelnutMultiplexerData captioned "Stirrer" under MULTIPLEXER1_DATA_A. After the round trip through writeAndRead, I rebuild with addDormantDevice from the loaded serial, codes and option bits, and call setAllData with getAgentData. I assert on the caption returned by getSingleMultiplexerData and on Connection.OptionBits.EESensorA, because those are what a user would see. I copy the option bits with Clone() so the saved record does not share state with the live monitor. Both monitors are disposed at the end so the central objects do not leak between tests.

For the connection string, the risk is a password such as "p;w=1". Written raw, the semicolon ends the Pwd value early and "w=1" is read as a separate key. The ODBC rule is to wrap such values in braces. Whether the wizard already does this needs a check. The expected string follows the existing format exactly, Driver={SQL Server};Server=db1;Database=E3data;Uid=sa;Pwd={p;w=1};, so the only thing under test is the quoting.

If either assertion fails, the fix belongs in the serializer or in the wizard, not in the test. Plain passwords must still come out unbraced, and the existing assertions hold that in place.